The variable names in the module-size calculation are misleading. `width` is divided by the row count, and `moduleSizeBasedOnWidth` is really the minimum over both axes. Rename them so the names say what each value is used for, with no change in behaviour, so readers stop misreading the calculation.

The method first swaps the cell's sides when `IsHorizontal(dataMatrixSettings.Orientation)` is true. It stores one side in `width`, which is then divided by `versionRow` plus two quiet zones, and the other in `height`, which is divided by `versionColumn` plus two quiet zones. The smaller quotient goes into `moduleSizeBasedOnWidth` and is clamped to at least 1. These names fail in two ways. After the swap, `width` may hold the cell's height. And `moduleSizeBasedOnWidth` depends on both axes, not only on width. The nearby comment already speaks of "both axes", so the code and its own explanation disagree.

I'll name each extent after the count it is divided by: `extentForRows` and `extentForColumns`. The result becomes `largestFittingModuleSize`, which matches the comment. Renaming the values by their role, instead of by "width" or "height", avoids the confusion that the orientation swap causes. This is purely a local rename: the arithmetic, the `Math.Max(1, …)` clamp and the return logic stay the same. Existing tests for module size in both orientations should still pass with identical output.